The test stage builds monsters whose root object and hitbox children carry no tags. Game code that tells objects apart by tag, such as units being hit by the player or the Naga's super and platform-destroying hitboxes, therefore does not recognise them. The new play and trigger tests need the monsters built with the tags the real game objects have.

Right now monster() creates the prefab and its hitboxTop, hitboxAction and hitboxPlayer children, plus the character controller and physics, but leaves every tag at its default. For the Naga it also adds hitboxSuper and hitboxDestructor, again untagged. Collision and trigger handlers probably branch on the other object's tag, for example whether the toucher is a "playerHitbox" or a "superHitbox". So a test that sends OnTriggerEnter with the monster's body hitbox would match no branch, and nothing would explode or score. I'll tag the root "character", the action hitbox "actionHitbox", the body "playerHitbox", and the Naga's super and destructor hitboxes "superHitbox" and "platformDestroyerHitbox". hitboxTop keeps its default tag, because I don't know of any check that reads it. I'll also update the doc comment.

Setting the tags where the stage builds the objects is better than setting them in each test, since every monster then comes out the same way. The exact tag strings still need checking against the comparisons in the game scripts, and they probably also have to exist in the engine's tag list. The tests that cover this are the ones where a touch by hitboxPlayer scores the building and the Naga's super hitbox goes active.